Build cleanup policies need to follow the same permission rules as the configurations they belong to. A user who can only view a configuration must not be able to create or change its cleanup policy. Having edit rights on one configuration must not let a user change the policy of a different configuration, for example by sending that other policy's id together with their own configuration's id. A user with edit rights on a configuration's project should still be able to create its policy as before. Today this rule is not pinned down anywhere.

The cleanup policy service, IBuildExpirationPolicyService, takes a BuildCleanupPolicyDTO that carries a ConfigurationId and, for updates, the policy's Id. Both values come straight from the caller. To decide whether a call is allowed, the service has to know which configuration, and so which project, the policy really belongs to. It then has to check the caller's rights there. I still need to look at exactly what CreatePolicy and UpdatePolicy check today and which object they check it against.

Two rules matter. On create, the caller needs edit rights on the project of the named configuration, and view rights alone are not enough. On update, the check has to use the configuration stored with the existing policy. If the check used the ConfigurationId in the DTO, a caller who can edit configuration A could send the Id of B's policy with A's ConfigurationId and rewrite B's policy. It might seem enough to check the DTO's ConfigurationId, since the create path already does that, but that trusts exactly the field that can be mismatched. So the update path should load the policy by Id and then either reject a ConfigurationId that does not match or authorise against the stored scope. Either choice turns the mismatched call into a fault.

Rights are granted per project, through IAclManager.CreateOrUpdateACLEntry with ConfigurationsPermissionSet.View and Edit. The denial on create should come back as FaultException<SecurityFault>, in line with how the other services report a permission failure. For the mismatched update I only care that some FaultException is raised and nothing is written. It may reasonably surface as a security fault or as a validation fault, depending on which check trips first.

I'll cover this with a test in the cleanup policy unit tests, reusing the existing NewConfiguration, Policy and Query helpers. I create two configurations, mine and other, and give other a policy at hour 3. I insert a fresh user with a unique name and grant View and Edit on mine's project but only View on other's. Then I resolve the service in a lifetime scope that registers a WcfUser for that name as IWcfUser, so the service sees a real non-system caller. The test asserts three things. Creating a policy for other throws FaultException<SecurityFault>. Updating other's policy while claiming mine's ConfigurationId throws a FaultException. Creating a policy for mine succeeds.

Afterwards I query builds_expirationpolicy directly. Other must still hold exactly hour 3, which proves neither call touched it. Mine must hold exactly hour 5, which shows the permitted path still works. Checking the database rather than only the exceptions catches the case where a fault is thrown only after something has already been saved.